The save/continue round-trip test in JobTests checks only one changed flag, Flags[120], after saving and loading. That leaves room for a load that restores a single flag by accident. The test should prove that more than one modified flag, including a low-index one, survives the round trip.

Right now the test saves, checks that the PlayerPrefs file has keys flag000 through flag150, sets only Flags[120], and runs Moves.Save. It then restarts in English, runs ContinueButton.GameLoad and asserts Flags[120] and Flags[150]. With only one flag set by hand, an off-by-one or a partial restore could still pass, as long as index 120 happens to come through. Flags[150] may already have been set earlier in the flow, so it probably says little about this save.

I'll also set Flags[5] in the same assignment as Flags[120], and assert both in one check after the load. I'm reusing the existing sequence rather than adding a separate test, so the setup stays the same. Index 5 sits far from 120, so together they cover flags across the range. The key-order check and the later SceneNext steps stay as they are. Nothing outside this test needs to change.